When the database layer cannot open or close a connection, or runs out of retries on a query, insert or update, it shows message boxes and can open the settings form directly from whatever thread made the call. When that is a background thread, the prompts can appear detached from the main window, hidden behind it or unresponsive, and the settings form risks cross-thread failures. These prompts should always appear on the main window's UI thread. The Yes/No answer, the settings dialog and the exception after the message should behave as they do today.

Right now every failure path in this data-access class calls MessageBox.Show directly. In abrirConexao, a failed attempt increments Tentativas and asks whether the user wants to check the settings. If the answer is Yes, it builds a FormConfiguracoes, shows it modally and returns null. Closing the connection shows the exception text on failure. executeQuery, executeQuery1, executeQuery2, InsertReturnId, UpdateReturnAffecteds, executeQueryComStringRetorno and Insert each check Tentativas against Parametros.MaxTentativasBanco. When the limit is reached they log, show a message, set falhou and throw. None of this checks which thread it is running on.

I think the cause is that these methods are called from worker threads as well as from the UI. A message box shown from a worker thread has no proper owner and its own message loop, so it can end up behind the main window. A form shown from there is created off the UI thread, which WinForms does not support. The same pattern appears in the Firebird variant of this DAO, in the Ixvinia Web client and in the warning and question helpers of the objects class. I want one fix for all of them.

I'm routing each dialog through JanelaPrincipal.Executa, which takes a delegate, runs it on the main window's thread and hands back its result. I could instead put an InvokeRequired check and an Invoke call at every call site, but that repeats the same boilerplate dozens of times. I could also remove dialogs from the data layer entirely and let callers report errors, but callers depend on the Yes/No branch in abrirConexao and on the user seeing the message before the exception. The helper keeps each edit mechanical, and every message text and branch stays exactly as it is.

The helper has to be synchronous and generic. abrirConexao needs the bool from comparing the dialog result with DialogResult.Yes, and DisparaQuestion and the web client need a DialogResult back. After each retry-limit message the code throws immediately, so the message must finish before the throw. A fire-and-forget BeginInvoke would reorder that. The lambdas capture ex, msg and MensagemExcecao, and all of them are stable by that point. I still need to check a few things in Executa. If it is already on the UI thread it should run the delegate directly rather than wait on itself. It also needs a sensible fallback if the main window does not exist yet or has already been disposed, which may happen at startup when the first connection attempt fails. In this file fCfg is still constructed on the calling thread, and only ShowDialog is marshalled. The window handle is probably created when the dialog is shown, but I want to confirm that, or move the construction inside the delegate as the Firebird version does.

The other files need the same treatment. That means the Firebird DAO (which needs a using for CentralSAT.Interface), DisparaWarning, DisparaQuestion and the emitente-configuration notice in the objects class, and both the settings prompts and the 500-error message in the Ixvinia Web client. I'll search the project for any remaining direct MessageBox.Show or ShowDialog calls reachable from background work.

For testing, I'd force abrirConexao to fail from a worker thread. The prompt should show on the UI thread and stay in front. Answering Yes should open the settings form and make the call return null, and answering No should continue retrying. Driving a query past MaxTentativasBanco should show the message and throw only after it is dismissed, with falhou set. Calling the same paths from the UI thread must not deadlock.